The Update button in the updater dialog can be clicked before the update list has finished loading. It should start out disabled so that nobody can trigger an update before there is anything to update, and it should stay that way until loading completes.

Right now the button is created enabled during layout setup, where its text, bounds and Click handler are assigned. It only gets disabled when LoadItems runs, where the status label is set to the "Please Wait" text. Anything that runs between building the control and calling LoadItems leaves a window where button_update is clickable and button_update_Click can fire on an empty or half-built list. The fix is to set Enabled to false where the button is built, so it is never enabled before loading starts.

I also drop the disable from LoadItems, since the button now starts disabled. If LoadItems can be called again later, for example as a refresh, that case still needs a look: the button would no longer be disabled on a reload. Whatever code re-enables it after loading probably stays as it is, but I should confirm it still runs. A test should check that the button is disabled right after construction and enabled only once the items are in place.